The error notification list does redundant work. Each load re-runs the flattening of all notification messages and the newest-first sort more than once, because the list box is bound to a deferred query. It should show the same newest-first messages while evaluating that query only as often as needed.

Right now `notifyMessages` is a deferred LINQ query: a `SelectMany` over `notify` followed by `OrderByDescending` on `DATE_MODIFIED`. `Any()` enumerates it once. Then `ToList()` materializes it into `messages`. Even so, `Object2Control` still receives `notifyMessages` itself, so the binding enumerates and sorts it yet again. The materialized `messages` list is built and then never used for display. Passing `messages` to `Object2Control` means the bound data comes from the list, with no re-evaluation at bind time.

I could drop the `Any()` call and test `messages.Count` instead, which would remove one more pass. I'm keeping the change minimal for now and only updating the comment to say that `Any()` and `ToList()` are the two evaluations left. The empty and null cases stay the same: the control keeps its previous contents. I still need to check that `Object2Control` accepts a `List<KIZ_ERR_MESSAGE>`, which it probably does if it takes an enumerable. A test should confirm that the bound items stay in newest-first order.